When a ship module's structure reaches zero, its once-a-second tick reports errors from ModuleBase instead of handling the loss. The module should be powered down for the ship's disabled time and kept at 1 structure, with no errors logged.

In ModuleBase's periodic tick, once Structure is at or below 0 and the ship has a SpaceShipDestroyed component, the code decides between PowerDown and the Destroyable branch. It reads DisabledOnDestruction through a runtime property lookup on ShipStatsScript.gameObject, which is the GameObject itself and not the component. The property probably does not exist there, so the lookup fails and the tick errors out before it can power anything down. The very next line already fetches the SpaceShipDestroyed component to read TimeDisabled. I will read DisabledOnDestruction from that same component as a typed field. I am not adding a safer dynamic lookup, because that would keep the wrong target.

For the test, I take the player's engine module in IntModPlace1_M after entering Ceres, set its Structure to 0, and run 120 frames. That is more than one tick. It should then show Structure equal to 1, a PowerState that is not ON, and no ModuleBase errors.